The interleaved 2-of-5 style symbology class and its sibling digit symbology use meaningless parameter and local names such as g, h, i and j in their module-count, pattern-writing and translate routines. The same letters mean different things in different methods, so the bar-building logic is hard to follow, review or fix. Alongside this, the PDF417/CC-C codeword matrix class is named just "cf". The names should describe what each value is: the digit sequence, the bar array, the current write position, the pattern being written and whether it is the last one. Behaviour must not change.

In this file, GetModuleCount takes a digit array and returns the combined length of StartPattern and StopPattern plus that array's length times ModulesPerDigit. WritePattern walks an int array of widths and writes one BarElement per width into a bar array, starting at a given index. Even positions get type 0 and odd positions get type 1, every element gets setInterval(false), and the method returns the next free index. The fourth parameter says whether this is the final pattern, but this class never reads it. In translate, the codewords are padded to even length, the bar array is allocated and filled, and the start pattern, each interleaved digit pair and the stop pattern are written while the index is threaded through. All of this sits behind names like g, h, i, j and num, and g is the digit array in one method and the bar array in the next.

The fix is a pure rename: digits, bars, start, pattern, isLast and pos. I am keeping pos for the running write index in both WritePattern and translate, because it is the same concept passed back and forth. I am also naming the unused flag isLast instead of deleting it. The sibling digit symbology class has the identical WritePattern signature and does use the flag, as (k < pattern.Length - 1) || !isLast, so matching names across both classes keeps them comparable. Removing the parameter would change call sites for no benefit.

The sibling class gets the same renames. The class cf becomes Pdf417CodewordMatrix, so its callers in the PDF417 encoder and the CC-C component have to switch to calling generateCodewordMatrix and conversion through the new name. I still need to search the project for any other references to cf. Since the class is internal, nothing outside the assembly should break.

No logic changes, so the existing bar-output behaviour must stay byte-for-byte identical. A good test encodes a few even- and odd-length digit strings through translate and compares the element types, module widths and interval flags against outputs captured before the rename. It should also check that the returned array length still equals GetModuleCount of the padded input.